Every form hardcodes its own database connection string, and they disagree: one points at a test database and another at a different host. The connection should be defined once so all forms hit the same database. Also, the Transfer button on the overall-slides form does nothing; it should export the entered job's data to Excel.

Right now OverAllSlides, SendSlides, Repository, SlidePicker and Unsplash each carry a literal connection string with server, database and credentials inline. They have drifted: Unsplash targets testAddInDB rather than WellelinDB, and SlidePicker names a different host. Changing the database means editing every form and hoping none is missed. I'll have each form's connectionString field read GlobalData.connectionString instead. I'm keeping the per-form field rather than rewriting every query site, so the rest of each class stays as it is. One catch is that the field initializer copies the value when the form is constructed. If GlobalData ever fills its value at runtime rather than as a fixed value, it has to be set before any of these forms is created. I need to check how it is defined.

Separately, btnTransfer_Click has an empty body even though ImportDataToExcel(jobID) already exists. I'll wire the click to call it with txtJobID.Text. I still need to look at how ImportDataToExcel handles an empty or unknown job ID. A test should confirm that all five forms use the same connection string and that clicking Transfer runs the export for the job ID in the text box.